The DataComms VI source-model node files carry stale using directives for AppBuilding, DataComms.SourceModel and Shell.Commands namespaces. IPluginNodeDfirBuilderHelper also needs to resolve unambiguously to the Compiler namespace. Without that, these files risk ambiguous-reference build errors and keep dependencies they do not need.

This file imports NationalInstruments.AppBuilding, AppBuilding.PluginLibrary, DataComms.SourceModel, DataComms.SourceModel.Interfacing and Shell.Commands. Nothing in the parts of the file I'm touching obviously needs them, though I still need to check the rest of the file before dropping them. The builder helper type is referenced by its simple name. With this many namespaces imported, the name IPluginNodeDfirBuilderHelper can probably resolve to more than one candidate, which would make the signature ambiguous.

I'll drop the unused imports and add a using alias that pins IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler. I could fully qualify the name at every use instead, but the alias is one line and keeps method signatures unchanged. Sibling node files get the same treatment. Where Dfir.Node clashes, I'll alias Node too and spell out NationalInstruments.Dfir.Node. The real check is that the project builds with no unresolved or ambiguous references. I also need to confirm that no type from the removed namespaces, such as something from Shell.Commands, is still used elsewhere in this file.